When the mouse is released to launch, both outcomes (the short-tilt cancel and the actual launch) hide the crosshair and restore the game audio, but the same lines are written twice. The cleanup should keep behaviour identical and make future edits to this shared step less error-prone.

On mouse-button-up, when active and hold are both false and tapPos is non-zero, the code branches on tilt. If tilt is greater than -10, it resets tilt to 0, clears the "squat" float on flyMan.anim, hides the crosshair, sets gameAud.volume to audOrigin times settings.mVol, enables the volumeAdjuster component and returns. Otherwise it does the same crosshair and audio steps and then proceeds with the launch. The duplication invites the two copies to drift apart. I want those three statements to run once, ahead of the tilt check.

The only ordering change is in the cancel branch. The crosshair and audio work will now run before tilt is reset and the animator float is cleared. None of these statements touch the same state, so the outcome should be the same. No other code needs changing. A test should confirm that after release the crosshair is inactive, the volume is restored and volumeAdjuster is enabled, both when tilt is above -10 and when it is at or below -10.